The damage-type enumeration lives inside the hero data model, so anything that deals damage but has nothing to do with heroes, like actions, enemies and effects, has to reach through hero data to name it. Damage types should be a shared, standalone type that every system uses directly, and the attack controller's damage switch should use that shared type. Separately, callers of the projectile movement step often hold an optional target position, and they should be able to pass it to the projectile step as it is, without unwrapping it first at every call site.

Right now the attack controller's damage calculation switches on `currentAction.dmgType` and matches each case as `HeroDataModel.DMG_TYPE.STR_BASED`, `DEX_BASED`, `MAG_BASED`, `TECH_BASED`, `MND_BASED` and `PER_BASED`. That ties the enum to the hero model, even though the action that carries `dmgType` isn't hero-specific. I'm lifting `DMG_TYPE` out to a top-level type. Once it moves, every reference to `HeroDataModel.DMG_TYPE` elsewhere in the project has to change too, including the field type of `dmgType` on the action class and any serialized data or inspector setup that depends on it. Those places still need a look. The arithmetic in each case stays exactly as it is. Only the case labels change, so the damage numbers should not move. A test that computes `trueDamage` for each damage type and checks it against the same values as before would pin that down.

I could have kept the nested enum and added a `using static` or an alias in each consumer. That only hides the coupling, though, and every new consumer would have to repeat it. A standalone type is the simpler, more honest home for it.

`ProjectileAttacks` currently takes a `Vector3` target and steps `effectsPROJ` toward it with `Vector3.MoveTowards` at `2 * projSpeed * Time.deltaTime`. It returns true while the projectile still differs from the target. The callers I'm changing hold the target as a nullable `Vector3?`, so I'm widening the parameter to `Vector3?` and reading `.Value` once into `finish`, which then feeds both `MoveTowards` and the comparison. I considered making callers unwrap the value themselves, but that spreads the same `.Value` across every call site for no gain.

The edge case I need to keep in mind is a null target. `.Value` on an empty nullable throws an `InvalidOperationException`, so this method does not handle "no target". Callers must make sure a target exists before they loop on `ProjectileAttacks`, and I should check that each caller does. The existing behaviour with `projSpeed` 0 doesn't change: the projectile never moves, and the method keeps returning true unless it already sits on the target. A test should confirm three things: with a non-null target the projectile lands exactly on it and the method then returns false, the step distance scales with `projSpeed` as before, and passing null fails loudly rather than moving the projectile somewhere arbitrary.